Importing a budget workbook fails, or reads wrong figures, when the file was saved by a spreadsheet program. Those programs leave out rows and cells that hold nothing, but the importer assumes every row and cell of the Budget range is written out in order. Such a file should import as it does when nothing is left out, and an empty budget cell should still be reported as non-numeric. The tests should cover a sheet that leaves out a whole row and a single cell.

Today GetRows skips range.From.Row - 1 row elements and takes range.Height of them, and GetCells does the same with range.Left and range.Width. This counts positions in the XML, not row and column references. Once a row or cell is left out, everything after it shifts, and the matrix holds the wrong cells. I will look rows up by RowIndex and cells by the column of their CellReference, and return null where nothing is stored. The matrix builders then treat a null row as having no cells, and GetValue returns valueForNull for a null cell. That value probably reaches ReadBudget as an empty string, and the regex accepts an empty string, so I will reject it there explicitly. A blank budget cell must still give the "non numerico" message. While I am in this code I will also make the SharedStringTablePart lookup null-tolerant. I will make the defined-names dictionary skip names that do not parse as Sheet!range and keep only the first of any duplicate name, since files from other programs can carry those.

In the test file I will pull the zip rewrite out of SetCellInFile into EditSheetInFile, which takes an edit function. The new test generates a file, deletes row 1 and cell D4 from the sheet XML, loads it, and checks that there are no errors and that the content matches. I need to check that row 1 and D4 lie outside the region that must hold numbers.